When the game is paused with timeScale set to zero, the GUI manager's delayed action never fires, and input locked for the delay stays locked, so the UI freezes. The delay should run on real time. Separately, ChangeValue throws when its current value is null.

The coroutine in IgGUIManager may lock input through UIManager.instance.LockInput, then waits with WaitForSeconds(time) before invoking the action. WaitForSeconds counts scaled time, so at a timeScale of zero it never completes, the action never runs, and the UI stays stuck. I could use WaitForSecondsRealtime, but a manual loop is just as clear and depends on nothing beyond Time.realtimeSinceStartup: I compute an end time and yield null each frame until real time passes it. A zero or negative time still yields at least... actually it yields zero frames, since the loop condition fails immediately, which is fine. A test should pause with timeScale zero and confirm the action still runs after the given real-time delay.

ChangeValue<T> calls v.Equals(a), which throws a NullReferenceException when v is a null reference, and it boxes value types. EqualityComparer<T>.Default.Equals handles nulls and avoids boxing. That needs System.Collections.Generic to be imported, which I have to check. A test should cover null-to-value, value-to-null and null-to-null, expecting true, true, false.